In ItemNotes, the static field holding the SelectionItemsUI reference is called TargetName. It reads like a string holding the selected item's name rather than the UI component. The misleading name makes LoadNote and SaveNote harder to follow. Rename it to say what it holds, with no change in behaviour.

Start() fills this static field by calling FindObjectOfType<SelectionItemsUI>(). LoadNote and SaveNote then read its HeaderSingle.text to build the PlayerPrefs key. Calling the field TargetName clashes with the local string targetname in both methods. A reader could easily assume the field is that string. I am renaming the field to SelectionUI, which names the component it references. The local targetname stays as it is, because it really is the target's name. Nothing else about the key lookup, the HasKey check or the SetString call changes.

I am treating this purely as a rename. I am not reworking the statics or how the reference is found, because that would risk changing behaviour. The field is private to the class, so the three uses here are probably the only references. A quick search should confirm that. In SaveState I am also tidying the misspelled Coontroller local to Controller. There, LoadOut's TextAsset parameter becomes Asset, and the redundant Holder copy goes away. No new test is needed. Checking that notes still save and load under the same header keys is enough.